Several variable names in the uninstall flow, the ping list and the DNS list say something other than what they hold. A free-space reading is called "gratis", a snapshot of leftover places is called "certeza", the final message is "cert", a panel of texts is "certo", and the recommended DNS flag is "meuDns". The free-space helper also carries an unexplained "P" prefix. This makes the code hard to read and review. I want names that describe their contents, with behaviour, texts and thresholds left exactly as they are.

Right now the uninstall handler takes a snapshot before the uninstaller runs by calling RastroDesinstalacao.ProvaDeTerminou on ColetarPos(vm.Programa). It stores that snapshot in certezaAntes, but the value is a picture of where the program lived, not a certainty about anything. The free space on C goes into gratisAntes. Inside the Task.Run lambda the text that is built up is called certeza, and the lambda's result is assigned to cert. That result is the message body for the final Avisar dialog. None of these names tells a reader what the value is, so I'm renaming them. The snapshot becomes lugaresAntes, the free space becomes livreAntes, the outer result becomes mensagem and the text built inside the lambda becomes relato.

The inner and outer names have to differ. The lambda body is nested inside the method, and C# rejects a local inside a lambda that reuses the name of an enclosing local. So I can't call both of them mensagem. Calling the inner one relato also reads well, because Maquina.Anexar appends a sentence to it. The lambda still captures the snapshot and vm the same way, so nothing about ordering or threading changes. The callback parameter m is untouched, and the m used for measurements in the ping section lives in a separate scope.

The free-space helper PEspacoLivre takes a drive letter and returns AvailableFreeSpace, or 0 when the read fails. The "P" prefix adds nothing, so I'm renaming it to EspacoLivre where it is defined. This handler calls it three times: before the uninstall, inside the lambda as livreAgora, and again when working out ganho. All three calls have to follow the rename. Other code in the project probably calls it too, so I still need to search the whole solution before building. The gain check stays at ganho > 2097152, so a gain of 2 MB or less still shows nothing. The 0-on-failure case also stays the same. If the first read fails, the difference can be large and misleading, but that is existing behaviour and I'm not touching it here.

In the ping list, certo is the StackPanel that holds a target's name, location, verdict line and the optional detail line. I'm renaming it to textos, which is what it holds. The detail line is still added only when m.Media >= 0. In the DNS list, meuDns is really "this option is the one Recomendado picked". It is compared by reference against opcRecomendada, and it drives both the bold name and the green time. I'm calling it recomendado. Plenty of options besides the user's own can be the recommended one, so the old name could mislead someone changing that logic.

The same pass covers other files with names like geq, da, de, faltam and handlers named after controls. Any handler rename has to be matched in the markup that wires it up, or the build or binding breaks. Those wiring sites still need a look. The same goes for the using alias being dropped: I need to confirm nothing still refers to it.

Since this is naming only, the checks are about behaviour staying the same. The solution has to build. The uninstall dialog title and body text must read exactly as before, including the "Lixo apagado" filter and both closing sentences. The free-space note must still appear only above 2097152 bytes. UI tests that look up "Ping:" plus the target name must still find the ping value, because the automation id is unchanged.